In the RAP_SMP2_SMP_RAP path type, the user can select the second-to-last point, even though Initialize fixes it and the user cannot unselect it. The select rule should treat the last two points as fixed, the same way the unselect rule does. That keeps the two rules consistent.

Today CanUserSelectPoint rejects an index when it is below 2, above NumberOfPoints - 2, or when maskInitialized is false. So index NumberOfPoints - 2, the second-to-last point, passes that check and falls through to the else branch. CanUserUnselectPoint already limits indices to 2 <= index < NumberOfPoints - 2. It is documented as stricter because it also covers that point. The comment on the select check mentions only the last point, but the unselect rule treats the last two as fixed. That strongly suggests the select bound is off by one. A user could select a fixed point and then be unable to unselect it.

I'll change the upper comparison to index >= NumberOfPoints - 2, so both methods agree on the allowed range. I'll also update both comments to say the first two and last two points are fixed. A test should check that NumberOfPoints - 2 and NumberOfPoints - 1 are rejected for selection, that NumberOfPoints - 3 is still accepted subject to the mask, and that indices 0 and 1 stay rejected.